After the app moves to a different activity, the loading overlay can fail to appear or can misbehave, because it stays tied to the first activity that ever showed it. The indicator should show correctly over whichever activity is current when it is requested.

Today ActivityIndicator builds its AlertDialog once, on the first call to ShowActivityIndicator. It builds it from Platform.CurrentActivity, inflating ActivityIndicatorLayout from that activity's LayoutInflater, and afterwards only checks whether _alertDialog is null. Once the user navigates to another activity, or the original one is destroyed and recreated, later calls reuse a dialog whose context is a stale or finished activity. Showing that dialog is probably what breaks or leaves the overlay invisible. I remember which activity the dialog was built for and rebuild whenever that no longer matches Platform.CurrentActivity. That keeps the reuse the comment describes while it still works. Rebuilding on every call would also fix it, but it throws away that reuse for no gain.

Edge cases: a stale dialog may still be showing when a new one replaces it. The hide path and whatever dismisses the old instance still need a look. I also update the class summary to say the dialog is built once per activity. A test should pin down two things: repeated calls within one activity reuse the same dialog, and a change of current activity produces a new dialog bound to the new activity.